The XML doc comment "Accessor method for the user account to use for anonymous code access" sits on setAccessAuthenticationType, a setter it doesn't describe. It belongs on getAccountForAnonymousAccess. The misplacement makes generated API docs and IntelliSense tooltips misleading. Each comment should document the member it actually describes.

Right now the summary block saying "Accessor method for the user account to use for anonymous code access" with "Returns the userAccount" is attached to setAccessAuthenticationType. That method returns void and takes an IISAccessAuthenticationType, so the comment is wrong for it. The method it really describes is getAccountForAnonymousAccess, which returns userAccount and currently has no comment. The same misplacement shows up in sibling classes: the file path comment sits on parse instead of getFilePath, and the execute permissions comment sits on setExecutePermissionsType instead of getExecutePermissionsType. That probably comes from a bulk edit that shifted comment blocks onto the wrong members.

I'll move the block unchanged so it sits directly above getAccountForAnonymousAccess. I won't rewrite it into a description of the setter, because its wording clearly matches the getter. setAccessAuthenticationType is left without a summary rather than given new text. Method bodies don't change, so behavior is unaffected and there's no runtime test to write. At most, a doc build with missing or mismatched comment warnings turned on would confirm the comment is now attached correctly. The other affected classes get the same treatment.